In the Agilent.InstrDiag.UI tabbed wizard dialog, clicking Previous or Next closes the whole dialog as if it were cancelled, when it should only move between tab pages. Navigation should keep the dialog open. Going back from an out-of-range page position should be refused cleanly.

The designer code sets DialogResult.Cancel on both previousButton and nextButton. WinForms closes a modal form as soon as a button with a non-None DialogResult is clicked, so any page-turning click dismisses the dialog with Cancel, no matter what the click handlers do. Setting both to DialogResult.None stops that. Then the handlers, such as PreviousTabPageButtonClicked, decide what happens. I'm changing the designer properties rather than resetting DialogResult in a FormClosing handler, which would be a roundabout fix. The form's CancelButton property probably needs a look to confirm it doesn't point at either button.

Once the dialog stays open, navigation state matters more. PreviousTabPageButtonClicked only refuses when there are no visible tab pages or index == 0. If index is ever negative, for example before a page is chosen, it would go ahead and step further out of range. Changing the test to index <= 0 covers that. Tests should check that Previous and Next leave the dialog open and that Previous at index 0 or below returns false.